The conflict checks disagree on which hourly parameter holds a unit's operating time. Some look it up under UnitOperatingTime, others under UNIT_OP_TIME, OpTime, OpTime_hr or OperatingTime_PercentLoad. When the data is stored under a different name, the lookup fails and the check reports missing op-time data that is actually present. Every check should find op time under one single parameter, Unit_Time.

Each check builds its op-time key with HourlyParameterFunctions.AssembleItemName from the ORIS, the unit/stack/pipe ID and a parameter enum. The enum differs between checks: the MATS op-code and calibration checks use UnitOperatingTime, the MC/out-of-range check uses UNIT_OP_TIME, bias uses OpTime, LK analyzer uses OpTime_hr, and the bypass stack check uses OperatingTime_PercentLoad. A key that doesn't match the stored series gives Nothing from the lookup. The calibration check then leaves the unit out of opTimeDict and raises BCC-0351, and the MATS check reports missing data. I'm standardising every caller on Unit_Time rather than teaching the lookup to try aliases, because one name keeps the caching simple. Those caches compare the DPA's Key with the key just built, so a single name keeps them consistent.

The tests have to follow. The conflict test that seeds both Unit_Time and UNIT_OP_TIME DPAs should drop the UNIT_OP_TIME one, so the check can't quietly pass through the old key. The calibration test for usp "1" and "CS001" should build its op-time DPA under Unit_Time. The tests should pin down that op time stored under Unit_Time is found for every unit, so no spurious missing-data conflict appears. Whether the old enum members are still used anywhere else needs a separate check.